Clean up redundant ceremony in the Android voice-search setup. Where listener callbacks are assigned, the handlers are wrapped in explicit delegate constructions that add noise without changing behaviour. The wiring should read more simply while every callback still fires exactly as it does now.

Right now, when the voice bar and dialog are set up, each listener property gets a freshly constructed delegate wrapping a method group. OnSearchQuerySubmitAction is assigned new Action<string>(OnVoiceQuerySubmitAction), OnDismissAction is assigned new Action<IDialogInterface>(OnDismissVoiceDialog), and OnRequestAudioPermissionAction is assigned new Action(OnRequestAudioPermission). The C# compiler already converts a method group to the matching delegate type when the target property is typed, so these wrappers only add noise. I'm assigning the method groups directly. I'm not switching to lambdas because that would add another layer of indirection with no benefit.

The method group conversion only works if each property's type matches the handler signature. The property types live in the Listeners classes, and I still need to check them to confirm the conversion compiles and picks the same overloads. Runtime behaviour does not change: the same methods get invoked with the same arguments. This is part of a broader tidy-up alongside removing unused usings and an intermediate local elsewhere. So no new test is needed beyond a build and a quick manual check that submitting a query, dismissing the dialog, and the audio permission request still trigger their handlers.